Two database helpers in the SmartPost add-in behave wrongly. The connection string puts the company's InterCompanyId where the SQL server name belongs, so connections point at a server that does not exist. IsBatchPosted is given a company InterId but compares it directly to SY00800's CMPNYNAM, so the match always fails and the batch reads as posted. Both should target GP's actual SQL server and the correct company's batch activity, so that posting checks are reliable.

Today ConnectionString formats "data source={0};initial catalog={1}..." with InterCompanyId as the data source and DynamicsDbName as the catalog. A company id is not a server name, so the data source has to come from GP itself, and the global Microsoft.Dexterity.Applications.Dynamics.Globals.SqlServerName gives exactly that. The early return for an empty InterCompanyId should stay, since that guard still marks an unconfigured company. I also need to fix the doc comment so it no longer says the InterCompanyId goes into the data source. IsBatchPosted hands the caller's company argument straight into CMPNYNAM, and its comment even admits callers must pass a name. The parameter doc says "Company interId of batch", though, and SY00800 is keyed by company name. Because any row there means the batch is not posted, a mismatch makes every batch look posted.

IsBatchBusy already resolves the InterId through GetCompanyNameFromInterId, so I'll reuse that rather than change callers or add a join in the SQL. The resolved name gets the same quote doubling that company had. One edge case is a lookup that returns null: it would throw on Replace, so I should check how GetCompanyNameFromInterId behaves. A test should confirm that an InterId with a pending SY00800 row reports not posted, that the row's absence reports posted, and that the connection string carries the server name.